Several names in the task and channel display code say the wrong thing, which makes the code harder to follow and easy to misuse. The channel-number helper takes what are called a width and a height, but both are really the Left and Top position on the canvas. The per-slot completion handlers keep the slot number in a variable called taskCount, even though it is not a count. The progress code calls the same slot suffix something else again. I want names that say what each value is and one consistent word for the slot, with behaviour left exactly as it is.

Today DrawChannelNumber takes a string and two doubles named width and height, makes a white TextBlock, and passes those doubles to Canvas.SetLeft and Canvas.SetTop. The doc comment has to explain that the "size" parameters are really offsets, and it claims every call passes 0,0. Anyone reading a call site sees a size, not a position. That mismatch is the real problem, and a comment explaining it is a workaround. I'll rename the parameters to left and top and cut the comment down to one sentence saying the number goes at those offsets. The comment's claim about what callers pass goes away, since the new names make it unnecessary.

The five bwTask_N_RunWorkerCompleted handlers each start by setting a string to "1" through "5". They check alUserDelete for it, call TaskExpanderHide and ResortEpd under lockerTaskDel, remove the entry, hide the matching imgDelLoading_N, and look up "epdTask_" plus that string to re-enable the expander. The string is called taskCount, but it is the slot identifier, not a count of anything. In the progress-reporting code, the suffix taken from a progress bar name such as "pgbTask_3" is the same kind of value, but there it is called sAppend. It is used to find the tbkTaskName_ and btTaskRestart_ controls. I want one name for this concept across both places, so I'll use strSlot everywhere.

The code also invites a bigger cleanup. The five completion handlers are nearly identical and could become one method that takes the slot, and DrawChannelNumber could take a Point. I'm holding back on both on purpose. Merging the handlers changes how the BackgroundWorker events are wired up. The handlers also differ slightly: the slot 5 handler does not set btAddTask.IsEnabled, while the others do. Folding them together would force a decision about that, and a rename should not make it. A Point parameter would touch every caller. Keeping this to pure renames means the review is only about naming.

On edge cases, nothing should move. The substring logic still takes everything after the first underscore. The casts of FindName results stay as they are, and so does the null check on the expander. The lock scope and the order of TaskExpanderHide, ResortEpd and alUserDelete.Remove are also unchanged. I'll keep the existing comments about the suffix convention and the lock, because they still describe the code correctly. Each renamed local is declared in its own handler or in its own branch of the progress code, so the shared name strSlot cannot collide with anything. I still need to check that no enclosing scope in the progress method already declares a strSlot.

Beyond this file, the same naming pass covers a few other spots where names mislead. In the mail body builder, EmailMsg, firstChannel and htmlTempFile become names that describe the file list, the current channel and the folder. The InternetGetConnectedState reserved parameter gets its proper name. The host-extraction result in HttpAPI is renamed. The retry flag becomes Retry, and the call it is assigned from becomes AutoClosingMessageBox.Show, so that method and its other callers need the matching update. The System.ini path variables stop being called json. For DrawChannelNumber, callers probably pass arguments by position, but I should search for any named-argument calls using width: or height:, because those would stop compiling.

Since behaviour is meant to be identical, tests should pin that down rather than anything new. DrawChannelNumber should return a TextBlock whose Canvas Left and Top equal the second and third arguments, and whose text and white foreground match the inputs. For a completion handler, marking slot 3 for deletion and then completing it should remove "3" from alUserDelete and re-enable epdTask_3. In the progress path, a bar named pgbTask_3 should still drive tbkTaskName_3 and btTaskRestart_3. A clean build is the main check that no reference to the old names is left.